When the visible first row changes, either while scrolling or in the second layout path, the node list draws the wrong rows or duplicates. Views rebuilt from the new first row are added after the ones from the first pass, and the first-row index keeps its old value. Rows should be redrawn correctly from the new first row in both places.

Both places follow the same pattern. A first pass builds views into ViewList starting at FirstRow. If the computed iRow then differs from FirstRow, a loop from iRow up to Model.NodeIndex.Count builds views again. That loop appends to the same ViewList, and btop continues from the itotalHeight left over from the first pass. FirstRow is never updated. DrawNodes maps ViewList[i] to row FirstRow + i, so after a rebuild the list holds views from both passes, the rebuilt ones mapped to the wrong rows, and their top positions are offset by the height of the first pass.

The fix is to make the rebuild start from a clean state. Before the loop I give ViewList a new empty list, set itotalHeight back to 0, and set FirstRow to iRow. That way the list indices match FirstRow + i, and the heights start at the top. I could instead have tried to clip or reuse the first-pass views, but because the loop rebuilds every view from iRow onward anyway, starting fresh is simpler. I apply the identical reset in the scroll case and in the second case so they behave the same. A test should change the first row and then check that ViewList.Count equals the views from iRow only, that ViewList[0] corresponds to row iRow, and that its top is 0.